Grid cell input checks have no shared named type for choosing a validation format. Callers have to pass bare numbers such as 0 for text, 1 for number, 2 for date and 21 for date without seconds. Code that checks cell input should be able to say which format it wants by name, through an enumeration on DF called enCellDataType.

DF already holds several nested enums, for example the one ending in Selected = 3 and ValidListItem. None of them describes the kind of value a grid cell should accept. So whatever decides how a cell's input is checked probably takes an Integer code, and every caller has to know that 0 is text, 1 is number, 2 is date, 11 is number without comma formatting and 21 is date with seconds cut off. I am adding enCellDataType next to the existing enums, inside the partial DF class. It will cover string, number, date, phone, telephone, clear-text, resident number, birthday, the BitCheck variants and the "Udfmt" formats. Its Korean summary lists the core codes.

The member values must keep the numbers already in use, including the gap before DateSecondCut = 21, so that an old integer and the new member still mean the same thing. Default numbering would break that, which is why I am using explicit integers. String and Date need square brackets because they are keywords. Whatever reads these codes probably still needs a look, to confirm it accepts the enum or converts from it. A test should check that each member's underlying value matches its documented code, especially 11 and 21.